When the title panel sweeps pending completed quests, a qualifying quest's wait record is not cleared and the quest stays in the list. Clearing and removal use its obtained item ID, and the quest after each removal is skipped. Every qualifying quest should be cleared and removed, with none skipped.

The loop walks keyList by index and reads the obtained item ID stored for each quest key. When the check passes, it sets QuestNew, then deletes the QuestWaitID entry and calls keyList.Remove, both using optainItemID. That ID is the item, not the quest. So the wait key of some other ID is deleted, or none at all, and Remove by value drops an unrelated entry or nothing. The comment above the loop already notes a second bug: after a removal, the next element slides into the current slot and the forward index steps past it.

I'll use keyList[remainderQuestIndex] as the quest key for the delete. I'll remove by position with RemoveAt and then step the index back, so the slot is checked again. That keeps the forward loop and its order. Walking backwards would also work, but this is the smaller change. I'll update the comment to match. A test should have two adjacent qualifying quests and check that both wait keys are deleted and both leave the list. It should also make sure a quest whose ID equals another quest's item ID is not removed.